On the centralized purchase edit screen, the "append" action uses its own purchase-type value, so it is not handled like an addition. It should behave exactly like the decentralized append (CouldBuyAgain), with the same coding, link to the original request and budget check.

The purchase-type enum already makes several kinds of "append" aliases of Addition. Supplement does this, and so does CouldBuyAgain, whose comment says the code is the original request code plus a sequence number, the original request is carried along, and the budget is checked as an addition. 改变集中采购购物车 is currently its own value, 22. Any logic that keys on Addition therefore never fires for the centralized-edit append, and it gets treated as an unrelated type. I'll make it an alias of Addition, with a comment saying it behaves the same as CouldBuyAgain. That is the same pattern the enum already uses for its siblings. I prefer it to adding extra cases for 22 wherever Addition is tested, because those checks would be easy to miss.

This has side effects I still need to look at. Any switch that has separate case labels for 改变集中采购购物车 and Addition (or one of its aliases) will no longer compile because of duplicate labels. Any records already saved with the value 22 probably need migrating, or they will stop matching any named member. ToString on the shared value can return any of the alias names, so nothing should depend on that text. A test should confirm that an append from the centralized edit screen gets the original code plus a sequence number and is checked against the budget as an addition.